On a Sunday, the dashboard's "lastweek" filter covers the current Monday through today instead of the previous Monday-to-Sunday week. Last week's figures should always mean the complete Monday-to-Sunday week before the current one, on any day, including Sunday.

Right now the "lastweek" case steps back by the raw DayOfWeek value. The start is today minus DayOfWeek minus 6, and the end is today minus DayOfWeek. DayOfWeek counts Sunday as 0, so on Monday through Saturday this lands on the previous Monday and Sunday. For example, on Wednesday it gives today minus 9 through today minus 3. On a Sunday, though, the range becomes today minus 6 through today, which is the week still in progress. The cause is that the code treats Sunday as the start of the week while the intended week runs Monday to Sunday.

I'll compute the days since Monday as (DayOfWeek + 6) % 7. The start is that many days back minus 7, and the end is that many days back minus 1. Monday to Saturday keep exactly the dates they give now. Only Sunday shifts, to today minus 13 through today minus 7. I'm keeping the offset arithmetic rather than reworking the bounds, so the inclusive comparison on QualifiedDate.Value.Date stays unchanged. The same formula appears in the other dashboard repositories and should change there as well, so they all agree. A test should pin a Sunday and a Monday and check both bounds of the range.